The game no longer builds against the current Barrage engine. Many source files still import Barrage namespaces that are gone or never used, and the exit-dialog handler compares against a dialog result member the engine no longer exposes. The game needs to compile cleanly again, with quitting from the exit dialog still ending the game.

In this section file, OnExitDialog checks whether the result equals DialogResult.Ok and, if so, casts Engine.Game to BaseGame and calls FinishGame. The engine's dialog result enum now probably spells that member OK, so the comparison no longer compiles. The button instruction enum elsewhere seems to have gained an OK member in the same spirit. Renaming the comparison keeps the behaviour: only the accept result ends the game, and every other result still does nothing. I don't want to add an alias or compare on integer values. That would hide the engine change rather than follow it.

The file also imports Barrage.Utilities, Barrage.Utilities.ToggleRenderProcesses, Barrage.Sound and Barrage.Culture. These namespaces are probably gone or unused, so I'm dropping them. The same cleanup is needed across the other game files with stale usings. To test this, confirm the project builds, and that choosing OK in the exit dialog calls FinishGame while cancelling leaves the game running.